The test for the cross on the parents page runs its whole scenario twice in one loop, once starting with a tap and once starting with the Escape key, building a fresh page each pass. It should instead run the scenario once: tap, then Escape, then tap. It should still check that the title scene loads exactly once and the screen can rotate to both landscape sides, so a failure points at one clear sequence.

Right now CrossOnTheParentsPageLoadsTheTitleOnceHoweverOftenItIsPressed loops over escapeFirst with the values false and true. Each pass calls ParentsPageCross(), checks the cross's x position against the camera's right edge, and presses it three times, switching between the two kinds of press. It then finishes loading and asserts one "Loaded level Intro" line in EngineHost.log, Application.loadedLevelName, and both landscape autorotate flags. The second pass probably inherits state from the first, such as the log, the loaded level name or the loader. It is unclear whether ParentsPageCross resets all of that, so the Assert.Single could be counting lines from both passes. Also, when one pass fails, the report doesn't say which order broke.

I'll drop the loop and keep one fixed sequence: Press(cross, false), check that Loader.GetCurrentScene() is "Intro", then Press(cross, true), then Press(cross, false). That sequence still uses both kinds of press, and the repeated presses after the load has started still cover the "however often" part. The position check, the Assert.True(cross != null) check, and the assertions after Scene.FinishLoading() stay as they are, so the test still requires exactly one load of Intro and both landscape sides enabled. The ordering that starts with Escape is no longer tested on its own. I accept that, because what matters is that extra presses after the first one load nothing more.